Nothing checks what the check gate's receive storage does when a received record is rewritten from a decoded file that does not exist. The wanted outcome is that such a rewrite fails with an I/O error and leaves the record's number, type and state exactly as they were. That way a missing file can never half-update a record.

The neighbouring tests work with the gate storages and decoded files, and one of them deletes its decoded file at the end. Nothing covers GateStorages.Receive.Update when its file path points at nothing. If the update wrote the new attributes first and only then read the file, a missing file would leave a record marked Decoded with no content behind it. I don't know the order inside Update, so I'll write a test and not change the storage code. If the test fails, the storage is the thing to fix.

The test inserts a received record with EDNo "800000060" into Storages.Receive. It builds a path of a fresh GUID with an .xml extension under the temp folder, so the file surely does not exist. It calls Update with attributes for 575, ED574 and Decoded, and asserts ThrowsAny<IOException>, which allows FileNotFoundException and its kin. Then SelectAttributes must still return 800000060, ED501 and Received. The test assumes Insert stores ED501 as the default type, which I should still confirm.